The updater test fixture spells out the same paths in several places. The per-test release channel folder under Releases/latest is built three times: once when serving a release and twice in cleanup. The stub registry and app-pool directories are created in one step and then recomputed again when exported to the stub environment variables. This duplication invites drift: if one copy of a path changes, cleanup or the stubs could point somewhere other than where files were written. Each of these locations should be defined once and reused, with test behaviour unchanged.

Right now `UpdaterTests` computes `Path.Combine(Releases, "latest", Channel)` inline in `Release` and again twice in `Dispose`, once for the existence check and once for the delete. The constructor calls `Directory.CreateDirectory` for the registry and apppools folders. Then, a few lines later, it rebuilds the same paths as strings for `STUB_REGISTRY_DIR` and `STUB_APPPOOLS_DIR`. The apppools path is also written out separately from `Pool`, even though `Pool` lives inside it. Nothing is broken today, but every one of these is a place where a future edit to one copy silently diverges from the others. Cleanup is where that would hurt most, because a stale channel folder would leak into other runs.

I'll add a `ChannelFolder` property next to `Site`, `Pool` and `Channel`, in the same expression-bodied style, and use it in both `Release` and `Dispose`. In `Release` the local `folder` variable becomes unnecessary once the property exists. In the constructor I'll assign the environment variables straight from `Directory.CreateDirectory(...).FullName`, so the directory created is the one exported. I'll derive the apppools directory from `Path.GetDirectoryName(Pool)` so it follows `Pool` by construction.

One subtlety is that `FullName` could differ in form from the raw `Path.Combine` string if `work` were relative. Both strings point to the same location, though, and the stubs probably only use the value as a directory to read and write. `File.WriteAllText(Pool, "Started")` still has to run after the apppools directory exists, and keeping it after the assignment handles that. This is a pure refactor, so no new test is needed. The existing updater tests passing, and the channel folder still being removed after each test, are the check.